The print dialog opened from printfile, and code across the project, still depends on the external BizDraw library and other outside assemblies for printing and layout. The project should build and print cards without those dependencies, keeping the same behaviour: copies of each side passed in, live sides left untouched.

Today printfile builds the C1 to C4 copies of the sides and hands them to a PrintForm instance through MySide1 to MySide4. The file imports BizDraw, probably where PrintForm or related types come from. In the first try block there is also an unused local, wedding, cast from ActiveMdiChild to Child1. The code only tests panel1.Controls against Child1.child, so that local can go. The aim is to drop BizDraw, so the print dialog has to live inside the project. I'll make it a form in a Printing namespace, PrintDocument2, with the same MySide1 to MySide4 properties, so the call site only changes the type it constructs.

PrintDocument2's load sets PrintEngine.Document to Child1.child. It also asks PrintEngine for DocumentPrintEngine.doc, which itself builds a PrintDocument2 while it is created. So the engine must not be read from the form's constructor. Print profiles move to Formats\*.wdd, with "Default Profile" always offered. Other files also drop their BizDraw and unused imports. A test should check that printing from the dialog leaves the on-screen sides unmoved and unresized, and that the dialog still opens with no valid printer, when an A4 page with 1 inch margins is assumed.